The rotation-direction and sprite-layer enums were renamed elsewhere in the game. The room editor still refers to the old member names, so it no longer compiles. The editor needs to use the current names and keep behaving as before. It should pick the same gadget icons for each active and inactive rotation pair, and fade the same room actors when it dims the backdrop.

The editor picks a gadget icon from the pair of active and inactive rotations, returning a different TileIndex for each combination. It also dims the room behind the cursor by calling SetAlpha on every actor whose sprite layer is at or below the foreground layer. All of this uses RotationDirections.CounterClockwise and SpriteLayers.ForegroundThings. Those members have been renamed: the shared code now uses RotationDirections.Counterclockwise, and Shroud's front cage is drawn on SpriteLayers.EnvironmentForeground. This is a follow-up rename, not a logic change, so I keep every branch and tile index as it is and only swap the identifiers. I am not adding aliases or obsolete members to the enums; callers like ConveyorBelt and BuzzSaw already use the new names.

The one edge case is the layer comparison. It depends on enum order, not just the name. I still need to check that EnvironmentForeground holds the same place relative to the other layers that ForegroundThings held. Sawblades and EnvironmentBackgroundRails are among the layers whose ordinals relative to EnvironmentForeground matter. If the order changed, the backdrop fade would dim a different set of actors. I should also search the rest of the editor for other uses of the old names, such as CoastForeverAndEver. A test should confirm that each rotation pair still maps to the same tile index and that the backdrop fade still covers the same layers.